Two bounding-box bugs in the image preprocessing crop code need fixing. First, when contained ROIs are cut from an unrotated image buffer, the returned boxes are in buffer-local coordinates, while every other branch returns boxes in original-image coordinates. Downstream consumers then misplace those regions. All branches should report boxes the same way. Second, mask cropping is wrong when the buffer itself is rotated, and should land on the correct region.

In the branch where isContain is true and imageBuffer.BoundingBox.Angle is 0.0, each ROI rectangle is cropped straight out of imageBuffer.Image. The box paired with that crop keeps the same rectangle, so its coordinates are relative to the buffer, not the original image. The existing comment even says this branch differs from the others. The crop itself is right, because it has to use local coordinates against the buffer's image. Only the reported box is wrong. I'll keep cropping with the local ROI and build the returned BoundingBox by offsetting X and Y by imageBuffer.BoundingBox.Rect.X and Rect.Y, keeping width, height and angle 0.0. I'll also update the comment to say the boxes are translated like in the other branches. Because the angle is zero here, a plain translation is enough and no projection is needed.

In the mask-cropping code, the local box is computed by subtracting the buffer's X and Y. That is only correct when the buffer is unrotated. For a rotated buffer the mask lives in the rotated frame, so I'll switch to imageBuffer.BoundingBox.ProjectBoundingBox(boundingBox) in that case. That means the variable has to be typed as IBoundingBox. I should check that ProjectBoundingBox returns coordinates local to the buffer, as FastCrop on MaskImage expects.

Tests should pin down two things. Contained ROIs on a buffer offset from the origin should come back shifted by that offset. Mask crops from a rotated buffer should match the projected region.